The item class in this screen does not build. Its copy method reads a `Checked` value the class never exposes, and it configures the check cell through member names that are unclear and do not match the table's cell API. The copy should compile, keep the check state, and leave column 1 as an editable check-box cell.

The copy method copies `Tag`, sets `item._checked = Checked`, and calls `quickTable.GetOrCreateRow(item)`. It then writes to `item.aohz.rjl[1, true]` through `avxf`, `qwy` and `qwy.rgp`. `Checked` has no definition alongside `ItemId`, so I am adding a public `Checked` property over `_checked`. It gets a setter as well as a getter, because the check column's value is probably set from outside too. The unclear member chain reads as row, cells indexer, read-only flag, style and editor type. So I am rewriting it against the real API: `item.Row.Cells[1, true]`, setting `IsReadOnly = false`, a fresh `CellStyle` and `Style.EditorType = 4`.

I keep a new `CellStyle` per copy rather than reusing the original's, so that a change to one row's editor cannot reach another row. `GetOrCreateRow` has to assign `item.Row` before these writes, and the `true` argument probably creates the missing cell; both still need a look. A test should pin down several things on a copy of a checked item: `Checked` is true, column 1's cell is not read-only, its editor type is 4, and its style is a different instance from the source's.